The combo numeric control (NumericComboCtrl) is dropping its Numeric property for reaching the inner AdvancedNumeric editor and will expose it through an accessor method instead. This file, the amount editor in OrderEntry2, still reaches the inner numeric through that property in many places: error text, auto-correction, trading mode, negative values, rounding to the increment, setting the value, and showing or clearing custom errors. All of these must keep working exactly as they do today once the property is gone, so the order-entry amount field behaves the same and the project still builds.

Today this class treats amountNumeric as a wrapper and reaches the inner editor through amountNumeric.Numeric almost everywhere. ErrorText reads its ErrorText. AutoCorrectValue, IsTradingNumeric and AllowNegative forward to CorrectValue, TradingNumeric and AllowMinus. The quantity calculation rounds to its Increment once the NaN check passes. SetAmountValue hands it to AdvancedNumeric.SetNumericValue. The error-display method calls SetCustomError or RemoveCustomError and then calls Refresh depending on CorrectValue. Every one of these depends on a member of NumericComboCtrl that is going away.

The need is purely about access. The inner control is now reached through GetNumericControl(), and call sites in AccountSelection, the chart quantity bar and Bindings2 move the same way. I am not changing what happens with the inner control, only how it is obtained. So each use of .Numeric here becomes a call to GetNumericControl(), and the member being read or set stays the same.

One option the code suggests is to keep Numeric as a thin alias over the new method so nothing here has to move. That would leave two ways to reach the same object and defeat the point of retiring the property, so I update the callers instead. Another option is to fetch the inner control once into a local in the error-display method, which calls it up to three times in each branch. That is probably fine if the method always returns the same instance, but I have not checked that, so I keep a one-for-one substitution and leave any tidying for later.

The edge cases stay as they are. The NaN guard still comes before the decimal cast in the rounding code, so the OverflowException case is covered as before. The refresh logic still refreshes only when CorrectValue says the error state shown on screen is out of date: after a custom error is set while CorrectValue is still true, or after one is removed while it is false. In Bindings2 the null-conditional call keeps a null box turning into a null numeric, which the existing early return handles. I still need to search the project for any remaining .Numeric uses on NumericComboCtrl, including designer-style setup code like quantityNumeric's, so that nothing still refers to the old property.

Tests should confirm that AutoCorrectValue, IsTradingNumeric and AllowNegative round-trip through the inner control. They should confirm that ErrorText reflects a custom error, that SetAmountValue changes the inner value, and that the calculated quantity is rounded to the inner Increment, with NaN passing through unchanged. They should also check that setting and then clearing a custom error refreshes the control in both directions.